When no next feed item can be fetched, for example because the only feed is hidden, the ticker stops at once and leaves its current labels frozen on the panel. The labels already showing should scroll off and leave the panel empty before the ticker stops. Showing the feed again should bring it back.

In tickTimer_Tick every label moves one pixel left, and labels that leave the panel are taken off. When the last label has fully entered, the code asks for the next one. If that lookup throws ArgumentOutOfRangeException, the handler stops tickTimer_i and returns. So as soon as no next label exists, everything still on the panel freezes in place. The fault is that "no next label" is handled the same way as "nothing left to move".

The fix is narrow. In that catch, I stop the timer only when tickerPanel_i.Controls is empty. Otherwise I just return, and the next ticks keep moving and removing labels. Once the last one leaves, the same path stops the timer. Stopping earlier and clearing the panel would also work, but it cuts text off mid-scroll, so I'm not taking that route. The empty-bookmark case still ends with the timer stopped. RestartTick restarts things, and I should check it handles an already empty panel. The summary comment needs updating too. A test should hide the only feed, tick until the timer is disabled, and assert the panel has zero controls. Then it should show the feed again, assert the timer is running, and check that one tick puts the shown label back on the panel.